In a Phoenix base defense mission, each base facility should appear in the tactical battle as exactly one destructible structure. Destroying that structure should damage the matching facility back on the Geoscape. Today this does not hold up. The battle layout can report facilities placed "on the same position" or with no facility below them. Destroying a structure can end in a null reference error instead of the structure's death ability. The facility's state afterwards is not reliably Destroyed. Players expect damage done in the defense to carry over to their base, so this needs to work and be covered by a test.

At the moment, the battle built for the Phoenix base defense should place one StructuralTarget per facility. When the layout check is unhappy, it logs messages such as "on the same position" or "does not have any facility below". Each facility should be placed once, with its corridor below it. So those messages mean the structures either get placed twice or end up at the wrong height. That also explains why the tactical map bounds matter. Once the structures sit on the corridor level, the TileGraph update bounds should extend lower. The existing base-layout test expects a minimum y of -1.2, and that expectation has to move to -6.0.

The spawn path for the structural target calls ActorSpawner.SpawnActor with only the component set def and the base data. I want to pass an explicit false as the third argument, so the spawned structure does not go through whatever default behaviour that parameter enables. I still need to confirm exactly what the parameter controls. I'm changing the call site rather than adding a special case deeper inside the spawner, because other actors still rely on the default.

The test has to pin the whole round trip. First, start a new game and record the facility IDs of the Phoenix base. Then create the base mission and get through deployment. Assert that the battle log has neither layout complaint. Assert that the set of structure FacilityIDs in the tactical map matches the facility IDs exactly, with one structure per facility and none missing or duplicated. Next, damage one structure by 100 and check two things: that ResourceCrate_DieAbilityDef of type StructuralTargetDieAbility is activated by that structure's name, and that no "Object reference not set" appears. Finally, win the mission, continue to the GeoPhoenixBaseDefenseOutcome modal, and assert that the facility with the recorded ID is in FacilityState.Destroyed.

The edge cases are mostly about identity. FacilityID on the tactical side has to map back to GeoPhoenixFacility.FacilityId, so I compare sorted lists and avoid relying on ordering. I'll add a small helper that looks up the GeoPhoenixBase on Site_PhoenixBase, because it is needed both before the battle and after returning to the Geoscape.